The crop/slice editing mode is hard to read and maintain because the geometry and hot-zone types it uses have meaningless names. Points, sizes, padding rectangles, path builders and hot-zone base classes all appear under opaque identifiers, so no one can tell at a glance what a signature takes or returns. I want this file, and the other files that share these types, to refer to them by clear, descriptive names. Nothing the user sees should change: layout, drag-to-move, edge resizing, the minimum-size clamp and the dashed drawing all need to behave exactly as they do now.

This mode uses several types whose names say nothing. Vxq4.vxqL is clearly a 2D point or offset: it carries X and Y, gets subtracted from rectangle corners, and is the type of dragStart and every pointer position from the editor. cxuS.UxuM is a width/height pair built from two doubles. QxQd.SxQx is built from a single double and passed to VmNu as a border or padding value, and it also shows up as a nullable corner argument. rxAc.FxAB builds a path that the mode strokes twice. LSO.hS0 is the element type of HotZones, and ISP.nSl is the base class of the guide-line and crop-box zones cW0 and IWO. Names like these make the resize arithmetic in ResizeTo and vyAR much harder to check than it needs to be.

The fix is to use descriptive names: Geometry.Vector2D for points, Quaratia.SizeD for sizes, Quaratia.RectD for the single-value box, rxAc.PathData for the path builder, LSO.Zone for hot zones and ISP.ModeHotZone as the zone base class. I will qualify Vector2D, SizeD and RectD with global:: each time they appear. This file already uses names that begin with Quaratia. without that prefix, and it sits in namespace jSW. Writing global:: makes the lookup unambiguous however names resolve inside this file's namespace, and I want that instead of adding using aliases. An alias would only hide the type at each use and would cut against the point of the change.

This has to be a pure rename, so every operation the code depends on must behave the same on the renamed types. These are Qxqy minus a point, Qxqy divided by the zoom factor from BMAA, Qxqy plus a point in Move and jyA4, and subtraction of two points. In vyAR and ResizeTo, delta.Y *= -1d and result.X = 0d change fields in place, so Vector2D has to stay a mutable value type. If it became a class or had read-only members, the sign flips would either fail to compile or change the shared dragStart. default(Vector2D) passed to fm6d must still mean the zero offset. The nullable RectD noRadius must still select the constructor overload that FxAB's nullable argument selects today.

The rename cannot stay in this file. Other files use the same types: a button renderer's MveC signature, the arrow and list-row drawing code, and DynamicPanelToolbar, which also enumerates HotZones as LSO.Zone. They all have to move together, or the shared signatures will not line up. The other renames that come with this, such as the image type and the drag-drop event args, belong to the same pass. The remaining unchanged references to these old names across the project still need a search so none are left behind.

Nothing in the logic changes. The left, right and bottom edge zones stay 3 units thick and scaled by BMAA. The hover tolerance stays 3d / BMAA. The width and height clamp still sets the delta so that the new size is exactly 1, which is the case the comment describes where a width of 40 gives result.X of -39. The crop bounds still pass through MWMV(0) before they are stored. The rendering order of a solid stroke followed by a dashed stroke also stays as it is.

To check this, I first need the whole solution to build with no leftover references to the old type names. After that, a test of the crop-box behaviour should confirm it is unchanged. Resizing from a top or left edge should negate the matching axis, shrinking past 1 unit should clamp to exactly 1, and each Move step should add only its own change since the last event. A layout test should also confirm the three edge zones come out 3 units wide at a known zoom.